The defense simulation advances an active incident by a hard-coded quarter hour on each fixed tick instead of the tick's real length. If the fixed step ever changes, incident progress drifts out of sync with the clock. Some variable names in the defense code are also misleading.

In the tick loop of DefenseSimulation, each pass subtracts FixedStepHours from _stepAccumulator. When HasActiveIncident is true, it then calls AdvanceIncidentStep with a literal 0.25f. The loop already treats FixedStepHours as the unit of time it consumes, so the incident should advance by that same amount. Passing (float)FixedStepHours ties the two together. The result is unchanged while the step is a quarter hour and stays correct if the step changes. I am keeping the cast to float because AdvanceIncidentStep takes a float and FixedStepHours is probably a double.

A second cleanup is in the recovery method. The 0.5 factor applied when the incident's signature is deployed shortens RecoveryHours, so severityMultiplier reads backwards. I am renaming it to recoveryMultiplier, and the behaviour stays the same. A test should check that an incident advances by exactly FixedStepHours on each consumed tick, and that recovery time is halved when SignatureDeployed is true.